The `AndroidPushNotification` behaviour keeps its handle to the App42 Android push service in a field named `testobj`. The name reads like leftover scratch code and says nothing about what the object is, so the registration and last-message code is harder to read than it needs to be. The field should get a name that reflects its role, and behaviour must stay exactly the same.

Right now the class declares a private `AndroidJavaObject testobj`. Two places assign it from the static `instance` call on the `App42PushService` Java class, passing `playerActivityContext`. One place then calls `setProjectNo` and `registerForNotification` on it. The other calls `getLastMessage`. Nothing is wrong at runtime; the problem is only that a reader can't tell from `testobj` that this is the push service instance. I'll rename it to `pushService`, which matches the Java class it wraps.

This belongs with a broader naming cleanup that gives several other scripts clearer names. The field is private, so the rename can't affect serialization or outside callers. I still need to check that nothing else in this class refers to `testobj`. The Java method name strings and the `UnityRegistrationMethod` callback name must stay untouched, since the native plugin relies on them. A rename has no logic to test. It is enough that the project compiles and that registration and fetching the last message still work on a device.